When the app offers to install the DanteDiscovery or conmon service and the user accepts, it launches the MSI and then waits until the service shows up. If the user cancels the installer, or the install fails, the service never appears and the app hangs forever in that wait. The wait should end when the installer process finishes, whether or not the service was installed. The app should then carry on without marking the service as present. This matters because a cancelled or failed install should not lock up the application.

Right now each `Process.Start` call for an MSI throws away the returned process. After that come do/while loops that only stop once `IsExitService` reports the service: `flag2` for DanteDiscovery, `flag3` and `flag4` for conmon. If the installer is cancelled or fails, none of these flags ever clears, so the loop spins forever. The DanteDiscovery loop at least sleeps 1000 ms per pass. The two conmon loops have no sleep at all, so they also burn a CPU core while stuck.

My fix is to keep the `Process` that `Process.Start` returns and use its `HasExited` as a second way out. In each loop, the service check still comes first. Only if the service is missing and the installer has exited do I clear the loop flag. In that case I leave `flag` untouched, so the caller still sees that the service is not available. I read `HasExited` before calling `IsExitService`. That way, if the installer finishes just as the service registers, that pass still sees the service, and the next pass cannot exit on "installer done" without checking the service again.

`Process.Start` can return null when no new process is started, so I treat null as already exited rather than risk a null dereference or an endless loop. I considered `WaitForExit` followed by a single service check. I rejected it because some installers may register the service after a handoff. The polling structure the code already has handles that, and it keeps the existing conmon follow-up path intact. I am not adding a sleep to the conmon loops in this change, though that probably deserves a look. A test should confirm that a cancelled installer ends each of the three loops with `flag` false, and that a successful install still sets `flag` true.